Local variable names in the tech window are vague or misleading. The branch tab strip is called `row2`, a leftover positional name that says nothing about what it holds. The map of each tech's current level is called `tier`, which suggests a tree depth rather than the level a requirement is checked against. Anyone reading the prerequisite-pill logic has to work out these meanings. The names should say what the values are. Rendering, tab tinting and the met/unmet result of requirement pills must behave exactly as they do now.

In the render code, the tab strip built by `Ui.Tabs` is stored in `row2`. The loop that adds a `b-<id>` class to each child goes up to the smaller of the strip's child count and `tabs.Count`, and then the strip is added to `body`. In the graph code, `tree.ToDictionary` maps each node id to its `level`, with 0 when the level is missing. The requirement check then looks up the required tech and compares that level with the `requires` level. Both variables are local and their names don't describe their values. I'm renaming `row2` to `tabRow` and `tier` to `levels`. Other files in the same cleanup get the same treatment, for example `R` becomes `rnd`.

This only renames locals inside method bodies, so no other part of the project can depend on these names. I'm leaving the logic alone. The guard `i < tabRow.childCount && i < tabs.Count` stays, and so does the rule that a tech missing from the whole tree counts as unmet. A requirement with no level still defaults to 0, so it is met once the tech exists. Reworking the pill's level formatting or the repeated `n["requires"] as JObject` casts is tempting, but it would mix a behaviour change into a rename. Before I pick `levels`, I need to check that no other local in the enclosing method already uses that name, and that the `out var t` binding doesn't clash with anything in scope.

Tests should confirm that behaviour hasn't changed. Each tab still gets its `b-` class in order. A pill is marked "met" only when the required tech is present and its level is at least the required level. A tech missing from the tree still shows an unmet pill.